Two problems in the server's main form. If one background scan pass throws, no later tick ever scans again. And when Windows ends the session, the server ignores the current "auto close with Windows" setting, so it can still prompt or block shutdown. Both should behave as configured.

The scan method sets mbolUpdating to guard against overlapping passes, and the normal path clears it at the end. The catch only logs the error to ErrLog. An exception mid-pass therefore leaves the flag true, and every later tick sees a pass "in progress" and skips, so scanning stops for good. I reset the flag in the catch as well. A finally block would cover the same ground, but clearing it in the catch keeps the existing structure and the success path as they are. A test should force an exception during one pass and check that the next tick scans again.

In the closing handler, the Windows-shutdown shortcut checks the form's own mbolAutoCloseWithWindows. The auto-close prompt writes its answer to AutoCloseWithWindows on the settings object, and that prompt is being changed so that Cancel keeps the current value. So the flag the user sets is probably not the one being read here, and the handler can fall through to the password or confirm checks during a session end. I read this.mySet.AutoCloseWithWindows directly, so there is one source of truth. Whether the form field is still used elsewhere needs a look. A test should set the option on, simulate Windows ending the session, and confirm the form closes without prompting. With the option off, the usual checks should still run.